In the method that builds the cooperation-history grid, the DataSet holding the history is named `RRR`, which says nothing about its contents. It should carry a descriptive name so readers can follow where the grid's data comes from, with behaviour unchanged.

The method gets an XML string from `AssSer.ObtainCooperationHistory(sourceID, GUID)` and turns it into a DataSet through `DSXmlConvertor.GetDSFromXml`. It then translates its captions with `TranslateDataSet.ModifyDataSetCaption_Language` against the "业务协助表" caption set and binds it as the `EMGrid` `SourceData`. The local is called `RRR`, which hides the fact that it is the cooperation history. It is also easy to confuse with the nearby `GridFieldCaption` DataSet. I'm renaming it `cooperationHistory` to match the service call that fills it.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other file is affected. Within the method there are three uses: the declaration, the caption translation call and the grid binding. All three must change together, and any later use of `RRR` in the rest of the method still needs checking so the build doesn't break. I'm leaving the confusingly named `uuid` string, which actually holds XML, for a separate cleanup. A build is enough to confirm the change. The grid output should stay identical.